Transaction-type checks across the desktop client compare against bare numbers such as 14, 15, 21, 22 and 25. Nobody can tell which transaction each number means, and a typo passes silently. I want each transaction type referred to by a readable name, with behaviour unchanged.

In the item binding service, `tranCode == 15` decides whether lookups go through the physical-count freeze file (`PagedFreezeItemsLookupUrlBuilder`) when `AllowPhysicalCountFreezeFileAsOptional` is false. `tranCode == 14` strips inactive items from the deserialized `Lookup<ItemLookup>` list. The same kind of literals appear in the sales-order lookup builders and in the LotSn lookup URLs. There 21, 22 and 25 mean invoicing, shipping and picking. I'm mapping these to named members of `ExtensionMethod.TransactionCode` (PhysicalCount, InventoryReceipts, Invoicing, Shipping, Picking) and casting to int. The signatures and query strings keep taking an int, so callers and server endpoints see the same values.

The risk is a wrong mapping. I need to confirm each enum member's underlying value equals the literal it replaces, especially that InventoryReceipts is 14 and PhysicalCount is 15. In URL interpolation the cast has to happen before formatting, so the query carries the number and not the enum name. A test should check that the freeze-file builder is still picked for physical count and that inactive items are still removed only for receipts. While I'm in this file I'll also fix the "propertiesk" region typo.